Loading pump characterization XML can fail after deserialization succeeds, for example in a Validate call or while extracting data. XMLValid still reports true in that case, even though the tables may be only partly filled. Callers rely on XMLValid to tell whether the model is usable, so any failure should leave it false.

Right now the constructor sets mXMLValid to true as soon as deserialization returns. After that it extracts data, sets up the LTI system response and calls Validate. If any of those steps throws, the catch block swallows the exception and returns. The flag stays true while the tables are only partly filled. The comment even describes this as intended, but XMLValid is the only failure signal callers get, so a true value on a half-built object misleads them.

The smallest fix is to clear mXMLValid to false in the catch block. I could instead move the assignment to the end of the try block. That would also work, but setting it early and resetting it on failure keeps the existing structure, and the companion class gets the same treatment, so both stay consistent. Both sets of comments need rewording. A test should feed XML that deserializes but fails validation and assert that XMLValid is false. It should also check that fully valid XML still yields true.